Opening the add or edit category dialog from the category list creates an EditCategoryDialog each time and never releases it, so repeated use leaves undisposed dialog forms and their handles around. Each dialog should be released as soon as it closes, with add and edit behaving as they do now.

Both the add handler and the edit handler build a new EditCategoryDialog, call ShowDialog with the parent form and a CategoryCode, and act on DialogResult.OK. A form shown modally is hidden when it closes, not disposed, so every open leaves an undisposed form behind until the finalizer runs. The fix is to wrap each construction in a using statement, with the existing if as its body. The using-without-braces form keeps the change small and leaves the OK handling exactly where it is. Adding a Dispose call after the if would also work, but it would be skipped if anything inside threw.

Nothing in the OK paths needs the dialog after the block ends. In the edit path the changes are already made on the CategoryCode held in the list item's Tag, so disposing the dialog loses nothing. A test should check that add and edit still update the list and that the dialog is disposed afterward.